When a bag is full, using an item opens the "bag full" prompt with an expand button, but growing the bag for gold does not work end to end yet (issue 29). Players should be able to pay 25 gold to gain five more places in the props, treasure or equipment bag. The confirmation must name the right bag, and the server must refuse with "元宝不足" when its own record of gold is short, even if the client still shows more. On success the bag grows by five, the gold drops by 25 and the main UI's gold label updates.

The existing bag tests cover using, selling and tips, equipment strengthening and selling, and fashion. One of them already checks that the HRScenePromptBagFull prompt goes away. No test follows the prompt's expand button through to a paid expansion. The client seems to offer the flow: the prompt has a BtnExpand and the confirmation asks "是否花费25元宝扩充…背包？". What the server does with that request, and whether the client picks up the new size and gold, probably still needs work in the other files. I will check the handler and the reply's fields there.

The rule I want to pin down has four parts. Expansion costs 25 gold and adds five places. The size field depends on the bag: bagSize for props, treasureSize for treasures and equipSize for equipment. The server decides by its own gold, not the client's. So the test sets the seed role's size to 30 and pads the right list with cloned items until 30 entries exist. The padding starts at uid 300, and each bag passes in how many items the seed already has. Then it opens the bag. Only after that does it lower the server-side gold to 20, so the client still shows 500 while the server has 20.

I considered writing three separate test bodies, one per bag. They would differ only in the list name, the size field, the seed count, the template item and the word in the prompt text. A shared ExpandFullBag helper with three one-line facts keeps the three bags from drifting apart. If one bag's handler uses the wrong size field or the wrong label text, only that fact fails.

The refusal needs care. On the first try the test must see "元宝不足" somewhere under UIParent, and the size must still be 30. Then the role's gold goes back to 500, and the whole path runs again from the use button. That proves the full prompt opens again after a refusal and that nothing was half-applied. On success, the size must be 35 and the server gold 475, and LabelGold in the main UI's top group must show label="475". That guards against the client changing only the bag and leaving the gold label stale. The template items need the fields their lists expect: lv, on and exp for treasures, and lv and on for equipment. Otherwise the client may refuse to show them.

Outside this file, the server's expansion handler must charge gold, grow the right size field, and answer with a refusal that the client shows as "元宝不足". The client must then refresh the gold it displays. I also update the class comment so it names issue 29.